In CheckEnabledUser, the result is held in a local called `flag`. The name says nothing about what the method checks, so readers have to trace the code to learn it. The local should get a name that says it means "at least one application user exists". Behaviour must stay exactly the same.

CheckEnabledUser opens an emow2s context using a connection string from Form1.GetConnStr. If AppUsers has a count above zero, it sets a boolean to true. If the query throws, it logs "Błąd pobierania użytkowników" through evLog and leaves the boolean false. It then returns the boolean. The local is called `flag`, which hides the meaning. I am renaming it to `hasUsers` so the return value reads as what it is. I am not renaming the method itself, because that would reach its callers. This is part of a wider clean-up of vague locals in the same project, such as `num` becoming `days` in the document-history handler.

This is a rename only. The connection string call, the count check, the exception handling and the log text all stay as they are. The edge cases keep their results: no users gives false, and a query failure gives false. Each use of the local needs updating: the declaration, the assignment and the return. A test, if one is practical, should confirm that the method returns true when users exist and false when the query fails.